The patient update result type has been reshaped. It now exposes the updated patients as update records carrying the new patient, and it has renamed the collection of failed updates. Because of that, this results class no longer compiles against it. Its enumerations of all processing results and of updated results need to keep yielding save results for updated and not-updated patients, so callers can stay unchanged.

Today the class walks `PatientsUpdateResult.UpdatedPatientsResult` in two places, the combined enumeration, which first yields the added patients' results, and `GetUpdatedProcessResults`, and it walks `PatientsUpdateResult.NotUpdatedPatientsResult` only in the combined enumeration. Both members appear to be gone from the update result type. The failed updates are now under `NotUpdatedPatientResults` and are probably still `PatientSaveResult` items, so those only need renaming. The successful side is now `UpdatedPatients`, and each element exposes `NewPatient` rather than a ready-made save result.

I keep the public surface returning `IEnumerable<PatientSaveResult>` and build a `PatientSaveResult` from `patientUpdate.NewPatient` with an empty `ValidationResult`. That treats a successful update as having no validation issues. This seems right, because failed validations land in the not-updated collection, but the constructor signature and that assumption still need checking. The null guards stay the same with the new names, so a null `PatientsUpdateResult` or null collections still yield nothing.

A test should pin down three things. Updated patients come back as save results whose patient is the new patient and whose validation result has no errors. Not-updated results pass through unchanged. A null update result produces empty sequences.